In the Exerciser settings dialog, clicking Save does nothing. Edits made in the grid are never written to the settings file, so a host that closes the dialog on Save and then opens the transaction dialogs gets the old values. Two ProcessTransaction settings, postype and pinpadpresent, are also left out of the "has anything changed" check and out of the values taken from the grid. Saving should write the edited values, including these two, to the settings file. Undo should then bring the grid back to the last saved values.

The btnSave_Click handler has an empty body, so the Save button has no effect. The change check that compares current.Config against GetGridValue for each key covers key, product, version, kiosk, readerpresent, contactlessreader, the encryption fields and others. It does not cover Transact.ProcessTransaction.postype or Transact.ProcessTransaction.pinpadpresent. The block that copies grid values back into current.Config.Transact.ProcessTransaction also leaves those two out. So even with a working Save, an edit to only postype or pinpadpresent would not count as a change and would not reach the config.

The fix is to have btnSave_Click call SaveChanges, which is the path the dialog already uses to take grid values into the config and persist them. I won't copy that logic into the handler. That keeps one code path for saving. It also lets a host such as the example program attach its own Click handler to close the dialog. I also add the two missing keys to both the comparison and the copy, placed beside version and readerpresent. I need to check that loadGrid really puts rows for these two keys in the grid and that the config type has both fields. The test edits those rows, so they probably exist.

There are edge cases. Pressing Save with no edits should not create the file, which depends on the change check returning false. The test requires this. A second save should keep the previous file as a .BAK copy. I expect SaveChanges or cConfigHandler already does this, but it needs a look. If it doesn't, it has to be added there rather than in the handler. UndoChanges has to reload the grid from current.Config, so the saved postype must actually be in the config for undo to restore it.

The tests should check several things. An untouched save writes no file. Edits to postype, pinpadpresent and TransURL survive a reload through a fresh cConfigHandler. A later save to postype updates the file, and the .BAK copy holds the earlier value. After a save, further edits and UndoChanges, the grid shows the saved values again and GridChanged is false.